When tariffs are saved from the import screen, the "replace" choice made for each tariff is not reliably picked up. The save can fail, or it can ignore that choice. Each tariff saved should honour the replace setting of the import entry it was built from.

In the save loop, each tariff reads its Reemplazar flag with tarifas.Find(tf => tarifa == tf). That compares whole objects, which is probably reference equality. The tariff being saved is probably a separate object built from the import entry, not the entry itself. In that case Find returns null and reading .Reemplazar throws. Even if it returned something, it would not be the entry the user edited. The entry and the tariff share the tariff code, and the save already uses tarifa.Codigo to call Bl.BuscarPorCodigo. So matching on Codigo is the natural key, and it avoids changing the object's equality just for this one lookup.

Edge cases remain. The string comparison is exact, so case or whitespace differences will still miss. If two entries share a code, Find takes the first. A code with no entry still gives a null dereference. I should check whether the list can hold duplicates. A test should build the saved tariff as a distinct object with the same code and confirm that both true and false Reemplazar values are respected.